The shared test setup builds the CONFIG catalog from four scripts in src/WSOFYS-7: CONFIG.SQL, CONFIG.ACCIONES.SQL, CONFIG.RELOJ.SQL and CONFIG.NEGOCIO2.SQL. Three of these are test fixtures, not program files, and should stop living in the source tree. The test screen script for actions should sit with the test data under tests/Meltavia.Tests/Datos. The suites should still get every screen they need from CONFIG.SQL plus that one test script.

Right now `Carga_Guion` always resolves its argument through `Fichero_Programa`, which joins the name onto `src/WSOFYS-7`. So every script has to sit there. The CONFIG setup loops over four names and runs each one batch by batch, splitting at `GO`. I want only CONFIG.SQL to come from the program folder. The U-PRU-ACC actions script should come from the test data folder, and the RELOJ and NEGOCIO2 extras should not be loaded at all.

The simplest fix is to let `Carga_Guion` accept a real path. If `File.Exists(Fichero)` is true, it reads that file; otherwise it falls back to `Fichero_Programa`, so existing callers that pass a bare name keep working. There is a small edge case: a bare name that happens to exist relative to the working directory would now win over the src copy. I think that is unlikely, but worth keeping in mind.

I build the test script's path from the directory of `Fichero_Programa("CONFIG.SQL")`, going up two levels and then into tests/Meltavia.Tests/Datos. That keeps it tied to the same root that `Raiz` finds, rather than to the current directory.

The doc comments in the actions and clock suites name the old locations, so they need updating. Dropping CONFIG.NEGOCIO2.SQL probably means the Negocio2 tests now build their own tables, possibly more than once. Their loader should replace a table that already exists in `Clv` instead of failing on a duplicate name.

The tests should show two things. The clock and Negocio2 suites must still pass without the removed scripts. U-PRU-ACC must still load when the script is given by path.